The grid printing helper has no way to print an extended data grid as it is shown on screen. Screens that offer a "print" action on a grid need the visible columns, in their on-screen order, sent to the native print engine with sensible headers, widths and data types. Lookup columns and columns with per-cell right overrides must keep working when the native side asks for row values. A screen should also still be able to supply its own description of a column. Many screens rely on this to print lists consistently.

The helper already holds the pieces for printing. It has the `ExtendedDataGrid` property, a set of known column types, and two dictionaries keyed by property name: one for lookup kinds and one for the binding path of the cell-override-right-type. It can resolve dotted paths with indexes through `GetValue`, and it has a `NeedColumnDescription` hook with `DoNeedColumnDescription` and an `ExecuteToNativeWorld` channel. What is missing is an entry point that builds a `FormDescription` from a grid and hands it to the native side. Once that is sent, the native side calls back for rows and values, and those callbacks rely on the two dictionaries being filled.

I will add a public `PrintGrid(ExtendedDataGrid)` method. It stores the grid and clears both dictionaries so a previous print leaves nothing stale. The grid's `Columns` are in declaration order, not display order, so I copy them and sort by `DisplayIndex`. That way a user who reordered columns gets the same order on paper. Hidden columns and columns of unknown type are skipped. For each remaining column I first ask the subscriber through `DoNeedColumnDescription`. Only when that returns null do I build a default: the header text or an empty string, the binding path, the actual width, left alignment, and a data type chosen from the column class. Check box columns are boolean, date picker columns are date-time, and everything else is alphanumeric.

A column without a property name cannot be fetched later, so it is dropped whether the description came from a subscriber or from the default. For lookup columns with a non-null `Kind`, I record the kind under the property name. For columns that implement `IExtendedDataGridColumn`, I record the path of `CellOverrideRightTypeBinding` when it is a `Binding` with a path. Keying both by the description's property name rather than the column's own binding matters when a subscriber renames the property. The description is serialized with `SerializeHelper` and sent under "PrintGrid"; the native handler name has to match that string.

A test should cover several cases. A grid with reordered and hidden columns should produce descriptions in display order with the hidden ones missing. An unknown column type should be excluded. A subscriber's description should win over the defaults. An empty binding path should drop the column. Lookup and override columns should fill the dictionaries. A second call should not keep entries from the first.